The sales service has some small maintenance debt. The default page size for paginated sale listings is a bare number rather than the shared page-size value, so the two can drift apart. JSON snapshot code spells out the full Newtonsoft namespace at each call. One conditional carries a redundant cast. A comment in the sale-edit path refers to a restore-loop ordering that probably no longer matches the code. I want these tidied with no change in behaviour, so the file reads consistently and the comments can be trusted.

ListPaginated defaults pageSize to a literal 20. I want that default to come from the PageSize constant so every listing agrees on one value. I need to confirm that the constant is reachable from this class and holds the value callers expect. If it differs from 20, callers that omit pageSize will get a different slice, and the doc comment example (page 3 with pageSize 20 gives OFFSET 40) will still be correct only because it passes 20 explicitly.

RestoreSnapshotToProduct and BuildProductSnapshotJson call Newtonsoft.Json.JsonConvert with the full namespace. I'll shorten these to JsonConvert, which needs a using for Newtonsoft.Json at the top of the file. I should check that no other JsonConvert type is imported, so the short name stays unambiguous. In the quantity-growth branch, the (int?) cast on the null arm should be redundant if ReadProductQuantity already returns a nullable int, which it probably does. With var on the left there is no target type, so if that method returns a plain int, dropping the cast will not compile. I'll let the compiler settle it. The behaviour stays the same either way: a deleted product still yields no stock, and the exception reports 0.

The comment above DeleteSaleItems says the restore loop must run first because it reads from oldItems. I'll cut it down to the point that item ids change on each edit, since the ordering note probably no longer matches the code. These changes should leave behaviour unchanged. Existing tests should still pass. One worth having calls ListPaginated without a pageSize and checks that it returns at most the constant's number of rows. Another round-trips a product through the snapshot JSON.